The Home summary of payables and receivables now splits one supplier or customer into a row per department. It also leaves out balances whose master journal has no matching genjur row. It should list one row per card, by code and name, again. In the Rincian window, deleting a payable payment should work the same way as deleting a receivable payment, and then reload only that document's payment list. The update button should refresh the lower grid through the front page's supplier list for group 0. The Mono-only handle workaround in the constructor should go.

Today the two Home queries select cards.noindex and g.deptid. They join genjur g on hutangpiutang.masterjurnal and group by noindex, kode, nama and deptid. A supplier with invoices in two departments therefore shows twice, and any hutangpiutang row whose masterjurnal has no genjur row is dropped from the total. I want the summary back to one row per card. So I drop the genjur join and the extra columns, and group by kode and nama only. The HAVING clauses stay as they are: a positive remainder for type 0, and a remainder rounded to one decimal that is not zero for type 1.

In the Rincian form, the two delete branches disagree. The receivable side calls HutangPiutang.HapusPembayaranHutangUsaha, and the comment there says both sides go through it. The payable side posts "deletepembayaranhutang" through MyFunction.PostingTransaksi and shows Variables.ResponseRest when that fails. I make the payable side call HapusPembayaranHutangUsaha with the same genjur noindex, so both branches follow that comment. After a delete, each branch reloads only its own installment list, with LoadCicilanPembayaranPiutang or LoadCicilanPembayaranHutang. Right now both call imBtnUpdatePiutang_Click and redo both grids, which is more than a single removed payment needs.

imBtnUpdatePiutang_Click currently calls RunDetailHutangPiutang with this form's KelHutPiutang. I switch it to frm.FrontData.RunDaftarHutang, aimed at dgvSales_DetailPembayaranPiutang, with 0 as the group argument. It still reads idcards and deptid from the current row of dgvSales_RincianPiutang, falls back to row 0, and swallows a second failure. With no documents it still uses "-1" and Variables.DefaultDept. I need to rewrite the summary comment to match. It should say the lower grid is reloaded with group 0, and that the grid keeps its old content if both reads fail.

On the front page, the method that fills the supplier list and the installment method each hand the Rincian window its own BindingSource today. I put back the plain assignments: dgv.DataSource = bsGridFrontData and dgv.DataSource = bsCicilanPembayaranHutang. Going back to the front page's BindingSource does not remove the reason the constructor forces handle creation on dgvSales_RincianPiutang and dgvSales_DetailPembayaranPiutang: Mono binds a grid again when its handle is made and drops the column layout that RunDetailHutangPiutang sets before Show. I remove that Mono workaround. The service guard in the installment method goes back to returning when the grid has no rows, rather than when it has no columns. So an empty payment list under the service edition skips the layout code again.

Some edge cases need a look. Because the grid is shared, a later front-page load probably also changes what the Rincian grid shows. Whether group 0 means the same set that KelHutPiutang used to select also needs checking in RunDaftarHutang's query. The payable delete now goes through HapusPembayaranHutangUsaha instead of the service call. I should confirm that it reverses the journal and the balances the same way for payables under the service edition. If it does not, the invoice amounts in the upper grid may stay stale until the update button runs.

The existing test HomeHutangOpensRincianWhoseUpdateReloadsItsInvoicesAndPayments depends on the old behaviour. It needs the Home row to carry noindex and deptid, both grids to refresh on update, and an empty payment list to keep its "Jumlah Bayar" layout, so it goes. A replacement test should seed one supplier with invoices in two departments and assert that the Home summary has a single row for that kode. It should also delete a payable payment in Rincian and check that the row disappears from the installment list.